When a material requisition is generated from a self-made material bill, the material lines lose data along the way. Paint, original, class and defect information, tech code, price, step, employee and device data, and quantities never reach the requisition, so users have to re-enter them. The requisition should carry these over from the material line.

The material DTO in this namespace currently ends with the Draft flag, which defaults to true, and has nowhere to hold the paint, original, class, defect, tech, price, step, employee, device or quantity data that the requisition line needs. Whatever copies or maps material rows into requisition rows probably drops these values silently. The task-side material DTO is getting matching fields under the same region name, while the task-side product DTO and the bill product DTO get product-line fields under a different region name. So I add the same set here, with the same names and types (int IDs, string names, decimal Price, GQty and TotalPrice), plus FromBillCode so the source bill is kept. Matching names let a name-based copy work without custom mapping code.

I'm using plain properties rather than a nested object to keep the shape flat and the same across all the DTOs. The int and decimal fields default to zero when the source has no value, which is probably acceptable, but I still need to check how the requisition treats zero IDs. The mapping and query code that fills these fields still needs review. A test should confirm that a material row with these values set produces a requisition line holding the same values.